Clearing a tile layer does not reliably leave it empty: special tiles can remain in the layer's special list, so a cleared layer still reports special tiles. Clearing should also empty the special tile list, so a reused or reloaded room does not carry stale special tiles.

The room's tile layers keep special tiles in their own list, sorted by position, and the layer's ClearList probably resets only the ordinary tile data and leaves that list alone. Room_SpecialTiles also assumes that a room from NewRoom starts with no special tiles on layer 0, because it expects the early tile to sit at index 0 and the count to be 1 after one removal. If the layer ever starts with entries, those checks fail for reasons unrelated to adding and removing. The fix belongs in the layer's clear method rather than in each caller, so that any code that clears a layer gets a truly empty one.

In the test, I clear layer 0 first so the ordering and count checks do not depend on what the room starts with. After the existing add and remove steps, I clear again and check that SpecialListCount drops to 0. That pins down that clearing removes special tiles still in the list, not just an empty one. Other callers of ClearList still need a look, in case any of them expects special tiles to survive a clear.